The device back key misbehaves in the lobby. At home it should ask to return to the title, even though the other tabs the lobby loads are open behind it. Choosing No should leave the player in the lobby. Choosing Yes should reach the title with the dialog gone, so that a further back press there asks to quit. On the lab tab, the back key should go home but does not today. Players rely on the back key to navigate, so a stuck dialog or a dead key on a tab breaks basic flow.

I see two separate faults. The first is in DialogRequestManager.Clear. When the return-to-title flow clears requests, Clear also stops its coroutines and nulls current, even while a dialog is on screen. The owner then calls setActive(false) right after, but there is probably no current request left for that call to close. So the dialog lingers over the title, DialogController.IsActiveDialog stays true, and the title's back key cannot raise its quit question. I want Clear, while a dialog is showing, to drop the waiting requests and the callback only. If the current dialog is still showing, it should stay current and be marked not closed, so the following setActive(false) closes it. The alternative is to make every owner close its dialog before calling Clear. That touches many call sites and is easy to get wrong again.

The second fault is that LLState_Lobby's list of child tab states lacks LLState_Lobby_Lab and LLState_Lobby_Container. The back key on the lab tab therefore probably isn't treated as a lobby tab and never routes home. I'll add both to the list. Separately, FindDeepest skips inactive objects by default, and both overloads get a new default of includeInactive = true. Every caller that relied on the old default needs a look, because a lookup nearest the top could now find an inactive object.

The tests should pin down the whole home sequence. Back opens the dialog showing "Return?". No closes it and leaves GameFlow.InLobby. Back again, then Yes, reaches GameFlow.TitleReady with no active dialog. A final back press shows a dialog again. For the lab tab, the test should check that back leaves LLState_Lobby_Lab and that currentChildState ends as LLState_Lobby_Home.